In LogsPanel.AddMessage, the freshly instantiated message label sits in a local called lTemp. The name says nothing about what the object is, and it fits poorly with the naming being tidied across the messaging code. The variable should be named for what it holds, with behaviour left exactly as it is.

AddMessage instantiates a Text from m_MessageProfab and sets its text to the incoming value. It parents the Text under m_MessageParent, resets its local scale to one and then reactivates m_Panel. The local holding the new Text is called lTemp, which suggests a throwaway value. In fact it is the message entry that stays in the panel, since entries are never removed from m_MessageParent. Renaming it lMessage keeps the l prefix used for locals and says what the object is. This fits the parallel cleanups elsewhere, where a misleading lOffX becomes lOffY and a local wrongly named with the m_ member prefix becomes lMessageSpace.

This is a pure rename inside one method with no effect on behaviour. The existing comment about the panel reopening and entries never being removed stays accurate, so it stays unchanged. No callers or serialized fields are affected, and no new test is needed. A test that adds a message and checks the child text and the panel's active state would still pass.